The banner slider writes each slide's Subject and Title straight into the image's title and alt attributes. A double quote, ampersand or angle bracket in either field breaks the generated banner HTML. Both values should be escaped, as the link and target already are.

For each row the reader loop builds an anchor. It passes link and target through EncodeAttribute, but it concatenates reader["Subject"] and reader["Title"] directly into the img title and alt attributes. An editor who enters a subject such as `Summer "Sale"` closes the attribute early, and the rest of the text leaks into the tag, so the slide renders wrongly. The fix is to run both values through the same EncodeAttribute helper already used a few characters earlier. That keeps the escaping in one place and avoids a second encoding routine. I'm not changing imageUrl here; how it is built still needs a separate look.

For edge cases, a DBNull field's ToString gives an empty string. I should check that EncodeAttribute returns an empty string for it and does not throw. Text that is already plain must come out unchanged. A test should feed Subject and Title values containing a double quote, an ampersand and angle brackets, then assert that the emitted title and alt hold the encoded entities and that the img element stays well-formed.